Preflight currently passes a PROP_ADD whose prop the game has loaded as a prefab but that is missing from the editor's prop catalog. The failure then shows up only in Apply, after the interior model is already partly changed. Preflight should reject such a node up front with a clear "Missing prop" error.

For each PROP_ADD node, the preflight loop does three things. It skips optional FreeIva props that are not in the catalog. It checks any cloneIndex binding. It throws "Prop prefab is unavailable" when PartLoader's internalProps has no prop by that name. It checks that catalog.Props holds the name only for optional FreeIva props, and Apply probably relies on the catalog entry. So a prop that the game loaded but the catalog lacks gets through preflight and then fails halfway through Apply. I will add a catalog check after the prefab check, throwing FormatException("Missing prop: " + name). Placing it after the prefab check keeps the prefab message for props the game never loaded. Optional FreeIva props are still skipped earlier, so they are not affected.

For the test, I take ExampleGauge out of PresetStore.Library.Props, assert that preflight returns "Missing prop: ExampleGauge", and put the entry back in a finally block so later assertions still have a complete catalog.